Data-access code calls Log.Write with bare numeric severity levels, 0 for debug traces and 2 for errors. A reader cannot tell what a number means without looking it up, and it is easy to pass the wrong one. The severity should read as a name at each call site.

In GetQualificationsSummaryByJob the success path logs the jobID with level 0, and the SqlException catch logs the jobID and message with level 2 before returning null. The same pattern of literal 0 and 2 runs through the other DAO classes. The cause is simply that the log levels have no names at the call sites. I will use named levels on Log, Log.DEBUG and Log.ERROR. I am assuming they carry the values 0 and 2, which needs a check in the Log class. That keeps the written output unchanged. Files that use the fully qualified integradbaccess.util.Log should use the fully qualified constant too.

I am leaving the message text alone, including strings that name a different method than the one that failed and the missing space before "ex=". Changing them would break existing log searches, and that belongs in a separate change. The null returns and the exceptions that are not caught also stay as they are. A test should confirm that the success path logs at the debug level and the SqlException path logs at the error level, with the same numeric values as before.